The doc comment on PrepareResult cross-references InstallationPlanner.Prepare and InstallationExecutor.CommitAsync. Those names no longer match the installer's API. The comment should point at the real prepare and install methods on ReleaseInstaller, so that readers and doc tooling follow the flow correctly.

The summary on PrepareResult describes the flow. Prepare does everything except the final step, the caller shows the facts in Prepared and takes consent, and then it commits. The two cref targets, InstallationPlanner.Prepare and InstallationExecutor.CommitAsync, no longer match the API. Other comments in the project name ReleaseInstaller, for example InstallerSettings's summary about what it is wired to. They probably go stale the same way, because the planner/executor split now lives in one partial class. A stale cref produces a doc warning and sends readers to types they cannot find.

I only repoint the crefs, to ReleaseInstaller.PrepareAsync and ReleaseInstaller.InstallAsync. The prose and the record's shape stay as they are. Before settling on those names, I still need to confirm the actual method names and that they accept a PrepareResult or its Prepared value. Nothing at runtime changes. The check is a doc build with cref warnings treated as errors, so that stale references like this one fail the build.